The toilet menu's code is harder to read than it needs to be. WaitButton casts the library menu instance to bool before checking it, which looks odd next to ordinary Unity null checks. The fade-out coroutine names its canvas group just "component", which says nothing about what it holds. Make both read naturally while keeping the behaviour exactly the same, so the file is easier to maintain.

In WaitButton, the check for the SURVIVAL_SKILLS book effect writes an explicit (bool) cast on LibraryMenu.instance. Unity objects already convert to bool implicitly, and that conversion covers destroyed objects as well as null. So dropping the cast keeps the same meaning and the same short-circuit before currentBookEffect is read. I'm deliberately not switching to "!= null" or "?.": the null-conditional operator would skip Unity's destroyed-object check, and either form would only be a stylistic change with no benefit here.

In shopFade, the local fetched from the parent's CanvasGroup is called "component". I'm renaming it canvasGroup at every use: the alpha lerp inside the loop, the final alpha set to 0, and the interactable and blocksRaycasts flags. The waits, the loop step, the updateScale call, the isShowing reset and the parent deactivation stay as they are. Nothing outside this method can see the local, so no other file needs to change.

Since this is a readability pass, there's no new behaviour to test. A quick manual check would confirm it: with the survival book active, pressing wait should still end the rain and warm the tramp, and closing the shop should still fade out and deactivate the panel.